In the Profit and Loss options, picking the second report type and opening the name list when no management layout is saved should tell the user "No information available." exactly once, then leave the options form enabled and usable, not hung or locked.

Judging by its behaviour, the name list that opens from btnNameList_Click disposes itself inside its own Load when it has nothing to show. A modal form that closes that early is an easy place for ShowDialog to hang, for the message to appear twice (once from the list and once from the caller), or for the owner to stay disabled. I'm not changing the forms here. I'm pinning the behaviour with a test so a later edit can't quietly break it.

The test sets CompanyId, ModuleType "NL" and FormName "rptNLACCManagement", then deletes any tblNlLayout rows with strLayoutID 'MN' to force the empty case. It shows rptProfitAndLossOptionForm under AnsweringDialogs, sets cboReportType to index 1, and calls btnNameList_Click through Company.Call, collecting the dialogs that appear. Assert.Single on the collected dialogs catches a doubled message, and Assert.Contains checks the text. Assert.True(form.Enabled) checks that the modal ended cleanly. If ShowDialog never returned, the test would hang instead of failing, which is still a clear signal.